Two problems show up at the end of a race and on the minimap. Outside career mode, winning or losing still adds round money to the player's balance (plus the win bonus and score), and shows the "Bonus" message. In career mode these rewards are skipped. Rewards should go only to career races, and a non-career race should leave money and score alone. Separately, the minimap does not turn with the car. It should point the way the car is facing, both online and offline, so players can use it to find their way.

The minimap camera is repositioned 100 units above the car every frame, in the connected block and again in the offline block. Its rotation is built with Quaternion.Euler(90, currentVhicle.transform.localRotation.y, …). That middle argument is the y component of a quaternion. It is a value between -1 and 1, not an angle in degrees. Passed into Euler as degrees, it keeps the yaw within about a degree of zero whatever the car's heading. That explains why the minimap never turns. The fix is to take the heading in degrees from transform.eulerAngles.y. It is world-space, which is also what the top-down camera needs if the car is ever parented.

Both minimap sites are identical copies, and both need the same edit or the online and offline views will behave differently. I am leaving the pitch of 90 as it is. The third argument I am not touching in this pass.

The reward problem is simpler but appears several times. In the per-mode result handling, each win and lose branch is guarded by if(careerMode==0). That is inverted. A win credits 150 plus the car's roundMoney and adds 5 to playerScore. A loss credits roundMoney and sets roundMoneyText to "Bonus: +N$" and activates it. So these rewards only happen when career mode is off. Judging from the tests, careerMode is 1 for a career race, so each guard should compare against 1.

I am flipping the condition rather than moving the reward code. The branches differ per mode in which texts they show. Restructuring them into one shared payout would be a larger change than the bug needs. I need to catch every copy: I count five guarded blocks across the later mode branches, mixing win and lose. If I miss one, that mode will still pay in the wrong situation.

One side effect follows from the guard. Outside career mode, roundMoneyText is no longer activated, because its text and SetActive sit inside the same guarded block. So a non-career result screen shows no bonus line. That is the intended outcome, and the test has to handle the text being hidden rather than expect the bonus string. Whatever else sits inside those guarded blocks, such as progress updates, presumably also becomes career-only. I should check that careerProgress behaves as the tests expect. Related fixes are going into CarControl in the same pass: sync positions start at the spawn point, the smoke check becomes an else-if, the brake button alpha is restored correctly, the checkpoint comparison is done on the GameObject directly, and rear waypoint switching is skipped. None of these touch this logic.

The mode tests should check, for each mode from 2 to 4 with career on, both outcomes. A win should leave 180 money and 5 score, given the test's roundMoney of 30. A loss should leave 30 money and no score. There should also be a non-career win case that leaves money, score and progress at zero. The bonus text should read "Bonus: +30$" only when money was paid and otherwise be absent. After the click, the scene should still go to the garage. A minimap test, if the harness allows one, could rotate the car to a known heading and check that the camera's yaw matches it.